The property getters in this table class wrap every field read in an explicit cast, such as a cast to string or DateTime, which adds noise to otherwise simple accessors. The getters should read as plain returns of the field value, with no change in behaviour.

Today each getter on this table class, GEMAILD, DEBNR, TABELNAAM and GROOTTE, returns the result of FieldGetTS or FieldGetC wrapped in a cast to System.DateTime or string. Those helpers are named by field type, so they probably already return the matching type and the casts do nothing. I want to drop the casts so each getter is a bare return. The setters go through FieldPut and stay as they are.

The one thing to confirm is the return types. FieldGetC should give back string and FieldGetTS should give back System.DateTime, not object or a nullable DateTime. If either returns object, this won't compile. If FieldGetTS returns DateTime?, removing the cast won't compile either, because C# has no implicit conversion from DateTime? to DateTime, so I need to check its signature first. No other file has to change. A test should read each of the four properties after setting it and confirm the same value comes back, including an empty string for the string fields.